In TabManager, the private helper that returns every tab to its idle state is named with a typo ("DeleselctAll"). That makes the code harder to read and search. It should be renamed to the correctly spelled name, and every place that calls it should be updated, with no change in behaviour.

TabManager has a private method, DeleselctAll, that loops over tabs to put each one back to idle. Select calls it before it activates blocks[index] and animates onTabSelecteds[index]. Reset calls it and then calls Select(0). The misspelling has no effect at runtime, but anyone who searches for "Deselect" will not find the method. I rename it to DeselectAll and update both call sites. I keep the method private and leave its body as it is, so behaviour stays the same.

Because the method is private, only code in this class can call it by name. I will still search the project for the old spelling, in case something refers to it through a string such as SendMessage or Invoke. TabManager is the only file that changes, so no other file needs that same check. No new test is needed. A compile plus a quick check that Reset still leaves tab 0 selected is enough.